Tapping a document label to open a document freezes the app until the whole file has been downloaded. Opening documents should keep the UI responsive while the download runs, so the app does not look hung, especially with large files or slow connections.

Today dokumentLabel_Tapped sets showDokViewer.IsVisible to true, builds the link from the tapped DocTreeNode and then calls WebClient.DownloadData. That call blocks the calling thread until every byte has arrived. Because a tap handler runs on the UI thread, the page stops responding for the whole download. The fix is to make the handler async void and await client.DownloadDataTaskAsync. async void fits here because it is an event handler. The using block and the later temp-file write can stay as they are, since the awaited result still lands in byteArray before the file is written.

The same blocking pattern probably appears in DocTreeView_SelectedItemChanged and MappenTreeView_SelectedItemChanged, so they get the same treatment. Other DownloadData calls in the project still need a look. One edge case: while a download is awaited the user can tap again, and because the temp file name is fixed a second download may overwrite the first. Exceptions from an async void handler also go uncaught. A test should check that the UI stays responsive during a download and that the downloaded bytes are still written and opened.